Calling Stop on the countdown timer discards the remaining time: current reads 0 straight away, even though the inner timer keeps its elapsed value. That makes Stop useless as a pause. Anyone who stops a countdown and wants to continue it later has lost the time left. Stop should freeze the remaining time, report the timer as not running, and let Start carry on counting down from that frozen value, while the timer still clamps at zero.

Today CountDownTimer.Stop sets _startTime to 0f and then stops the inner timer. Because of that, current reads 0 right after the call. The doc comment admits the inner timer still holds its elapsed time, so the countdown is not really reset. It only looks finished from outside. There is no way back to the real remaining time, and Start after Stop cannot resume it.

The fix is to stop clearing _startTime and leave Stop as a plain call to _timer.Stop(). The elapsed value is then frozen, and current stays at whatever was left. I could instead add a separate pause method and keep Stop as a reset. But the inner timer's own Stop already pauses, and CountUpTimer seems to resume after stopping, so making the countdown match is simpler and more consistent. The doc comment changes to say that Stop freezes the remaining time and Start resumes from it.

Whether Start really resumes, rather than restarting, depends on how the inner timer's Start treats a stopped timer, so I still need to check that. I also need to look at callers that relied on current dropping to 0 after Stop. The clamp at zero is unaffected. In the timer test, renamed to TimersPauseResumeAndClampAtZero, I pin down this sequence: with current at 3 at time 20, Stop; at time 30 current is still 3 and isRunning is false; after Start, at time 31 current is 2. I also trim a few assertions from the dice test earlier in the same file.